Entities have only a name, so a looker gets nothing about how something appears, such as text or a template rendered for whoever is looking. Minds also keep no memory of what they last sensed. Both should exist, should survive a save and reload, and should be usable by perception and by formulas.

Today an Entity carries Name, Mind, flags and authored story state in Data, which is exposed as State, along with emotion strokes. It has nowhere to hold a description, and nowhere to keep what its mind last sensed. The new perception code needs a description to filter on and to render for the observer. The senses code needs to keep each committed reading on the mind so that sense.<name> can read it back. I add Desc as a plain public string that defaults to empty, so Observe can test Desc.Length > 0. I add Readings as an internal ordinal dictionary of SceneValue keyed by the sense key.

I keep Readings apart from Data on purpose. Readings are what the entity perceived, not authored story state, so mixing them in would pollute State. WorldStore has to capture and restore both. EntityDto gains Desc, plus Readings encoded through DataValues the same way State is. A round-trip test should show Desc and a reading coming back intact.